Fetching a schema from a URL asks for the wrong address. The code strips any trailing slash from the given URL and then appends a literal "/{0}" segment, so the server gets a path that does not exist. The schema should be requested from exactly the URL the caller supplies.

Right now the method builds the HttpWebRequest from url.TrimEnd('/') + "/{0}". The "{0}" looks like a format placeholder, but nothing ever formats it, so those literal characters end up in the request path. Every call goes to the caller's URL plus an extra "/{0}" segment instead of the schema URL itself. The trailing-slash trim only exists to keep that extra segment from producing a double slash. Without the segment, the trim has no purpose, and it could even change a URL the server treats differently with a slash at the end.

I could drop only the suffix, or try to fill in the placeholder properly. But nothing provides a value for it, and callers already pass the full schema URL. So I'll pass url to WebRequest.Create exactly as given and update the comment. I'll leave the response handling alone, including the ASCII decoding. A test should check that the requested URI matches the input exactly, both with and without a trailing slash.